When one part of the crawler pipeline finishes or fails, the dead-letter-queue loop keeps going. It stops only when the caller cancels, or when a delay or DLQ call happens to throw. A failed pipeline run can therefore hang instead of reporting its error promptly. Once any part of the pipeline ends, the DLQ loop should stop quickly as well, without waiting out its delay.

Right now the method builds a linked CancellationTokenSource from the caller's token, so that the first task to finish can cancel the others. The DLQ task ignores it, though. Its while loop checks the outer cancellationToken, and its Task.Delay(DelayDefault, ...) waits on that same token. After an internal cancel, the loop carries on. It stops only if the delay or the DLQ call throws on cancelDelete, and the existing comment admits this. I want both the loop condition and the delay to use cancelToken. That way an internal cancel ends the wait straight away and ends the loop on its next check.

I won't add a separate stop flag. The linked token already carries exactly this signal and also covers the caller's cancel. I'll also dispose the linked source with a using declaration, since it is currently never disposed. The delay will now throw OperationCanceledException on an internal cancel, so I should check how CreateWrappedTask treats that, because the real error should be the one that surfaces. A test should enqueue an event that makes the pipeline fail, then assert that RunAsync throws within a bounded time instead of hanging on the DLQ delay.